World 1 should end after its second map, and the hero rescue should move to the first map of World 2. The levels after it are renumbered to match, so every test that loads a level by name has to follow the new numbering.

This mechanics test launches the lever-and-gate level by name. It first sets the LeverTutorial, GatekeyTutorial and ShatteringBlocksTutorial flags so no tutorial overlay interrupts play. Then it runs the command "scene LevelList" and calls GameManager.self.LoadLevel("Map05", typeof(GameModeBaseStory)). The header comment also names World02/Map05 as the layout: lever, balk trap, shattering block, key, gate, portal, pipe, vial. After the renumbering, that same layout is Map04. The tutorial scene asset now loads Levels/MainStory/World02/Map04, and the hint tests expect the lever tutorial on Map04. If this file keeps the old name, it loads whatever level now holds the Map05 slot, or none, and every step the test scripts along the layout breaks.

The fix is to change the level name and the comment and leave the test logic alone. The layout itself has not changed, so positions and sequences should still hold. I still need to check this once the renamed level loads. The test should keep pinning down the full left-to-right run on that map.